On the level result screen, the score value only gets filled in on one branch of the task handling: the branch that also shows the egg award. On other outcomes it shows stale or empty text. The elements under the title can also be positioned wrongly, because the title's height is measured before its new text is laid out. Every result screen should show the level score, and the layout should use the title's real height.

Right now the result message sets its title and score caption near the top. It only writes `s_Player.levelScore` into `scoreValue` deep inside the branch that enables `awardValueEgg`. The `else` path never writes the score, so that screen keeps whatever text the prefab or a previous screen left there. The score does not depend on which award is shown, so I'll write it once, right after the score caption is assigned. Copying it into the else branch would just duplicate it.

The layout code reads `title`'s TextMeshPro `bounds.size.y` to compute `startPosition_Y`. The title text was only just assigned, and TextMeshPro probably hasn't regenerated its mesh yet, so the bounds can reflect the old text. Forcing a mesh update before reading the bounds fixes that. A test should cover a result that does not take the egg-award branch and check that the score text matches `levelScore`.